The project has many casts that do nothing: converting a value to the type it already has, or to a type the compiler would convert it to anyway. In the synthesizer setup code that writes WBSynthesizerControl registers, and in a few other files, these casts make the arithmetic hard to read and raise redundant-cast warnings. I want them cleaned out so the code reads plainly and builds without that noise. Behaviour must not change at all: every register value, computed length and timing result has to stay bit-for-bit the same.

The synthesizer routine works out P1 as the floor of freqInMHz divided by CW_GENERATOR_PHASE_DET_FREQ_MHZ over M. It works out N as the ceiling of the leftover fraction times P2. It then packs bytes into SDI_data with shifts and ORs before writing Control4, Control1 and Control0. Along the way it casts M, P1 and P2 to double, and casts ifcon, ref2xRDiv2 and P2LSB to uint in the lowest byte slot. The casts on the shifted bytes stay, because the shift has to happen on a uint. The low-byte casts add nothing: ORing a narrower unsigned value into a uint widens it implicitly.

The risk is integer division. Dropping (double)M is only harmless if CW_GENERATOR_PHASE_DET_FREQ_MHZ is itself floating point. I need to check its declaration before relying on that, because with an integer constant, 10/M would silently truncate. In the other files I apply the same check. In the chunk-count calculation the double cast was applied after count/2 had already divided as integers, and m_ChunkCount is still cast to double, so dropping the cast on count/2 gives the same result. PostTriggerDelay over SampleClockRate needs the clock rate to be a double. The stream.Write calls only keep the same overload if the expressions are already int, and those are Length-based, so they are.

I prefer taking out only the truly redundant casts over rewriting the formulas, because the goal is readability without risk. A test should capture the Control0, Control1 and Control4 words for a spread of frequencies before and after, including the top of the range, where the comment says P1 reaches 440 with M=1 at 4400 MHz. It should also cover fractions where N's rounding up matters. The MAT-file byte counts and m_TotalBytes rounding (130 bytes to 192) should match exactly.